The entity-batch commands record their command-line messages through a recorder field that has a different name in each command: prompt in one, asmi in another, status in another. Someone reading or changing these commands cannot tell that it is the same message history. The commands should all record through one consistently and meaningfully named member. What they record, and when, should stay exactly as it is.

In LabelCornerNosSelectionCommand, Start2 records the command prefix with Name, then the corner-number settings built from _action.ResolveNodScale(_nodData). If a preselection is processed successfully, the command ends there. Otherwise it sets awaitingSelection and records SelectionPrompt. ProcessSelection records the completion count. Every one of these calls goes through a field called prompt, while sibling commands such as CornerNumberLabelCommand, UpdateTextHeightByFactorsSelectionCommand and ConvertLayerCommand use prompt, asmi or status for the same recorder. The names say nothing consistent. "prompt" in particular reads like the selection prompt text rather than the log it is written to.

I'm standardising on history, since these calls append lines to the command history. That is probably backed by one member on the EntityBatchCommand base, which needs a look to confirm. The call sites should change only the receiver. The message text, its order and the return of count > 0 stay as they are. Every EntityBatchCommand subclass has to move together, or the build breaks. A test should pin down that the recorded lines and their order for preselected and interactive runs do not change.